In the bipod leg builder, the capsule mesh that forms each leg is held in a variable named `col`. That name reads like a collider, yet the very next statement destroys the collider. Rename it so the code says what the object is, without changing behaviour.

The method creates a leg pivot transform, parents it, and positions it relative to Guns.Bore. It then spawns a capsule primitive and immediately calls Destroy on its Collider so the legs never push against anything. It scales that capsule to legLen using half the y scale, because a capsule primitive is 2 units tall. It hangs the capsule below the pivot, assigns the material m, and finally rotates the leg. The local holding the capsule is called `col`. Right after creation the collider is thrown away, and every later use touches the transform or the MeshRenderer. So the name is misleading, and a reader could easily assume a collider survives.

I'm renaming it to `capsule`, which matches the comment about the capsule primitive. I'm not renaming it to something like `legMesh`, because `leg` already names the pivot and that would blur the two. This is a purely local rename inside the method, so nothing outside it changes. A test only needs to confirm that the built leg still has a MeshRenderer with material m, no Collider, and the same scale and position.